Two dashboard behaviours misbehave. After the wipers are cycled through their settings and back to the slow one, the wiper speed and its sound pitch should again be 0.7, including when two presses come in quick succession. Cruise control should keep easing the throttle as the truck speeds up, even after an indicator has been switched on and off.

The existing wiper test ends with the wipers off and the sound stopped. It never checks what happens when the button is pressed again. I suspect that coming back round to the slow setting, especially with two quick presses, leaves the speed or pitch from the faster setting in place. The test will cycle from off with pauses, press twice with no wait, and then assert that both `wiper.speed` and `sound.pitch` are 0.7. I still need to count the wiper states in the dashboard code to confirm that four presses lands on the slow setting.

For cruise control, `CruiseControlKeepsThrottle` only covers taking 90/130 throttle and then easing off, down to 0.5538 at speed 20. Toggling the left indicator through `Dash.OnClick` probably disturbs the cruise state, so the throttle stops following speed afterwards. I'll extend that test rather than write a new one. It will click the indicator on and off, raise the speed to 26.25, and expect `ccInput` to ease to 0.5238 within three seconds. The fix should leave cruise control untouched when an indicator switches off, instead of resetting it, and `NoErrors` must still pass.